The element selector module no longer builds against the current host application and GarraTix libraries: some selector interface names do not resolve cleanly and the module-list lookup fails. It needs to compile again and keep listing installed modules as before, so the selector stays usable.

Right now this file builds its module list from AppBootstrap.ModuleRegistry.GetModulesIncludesAutoAdded() and casts each entry to InstalledModule. That registry call probably does not exist on the AppBootstrap we build against. The installed modules are exposed as AppSettings.installedModules, so I read from there and keep the Cast and ToList. One thing I still need to check is whether that list leaves out auto-added modules the old call would have returned. I also need to check that every entry really is an InstalledModule, or the Cast will throw.

The selector interfaces (device, geofence, driver, implement) probably resolve ambiguously, or not at all, with the current usings. I pin them to GarraTix.UI with using aliases. That way the file body stays the same, and I don't have to fully qualify every use.

The same effort touches other files in the module. There, alignment values get cast between GarraTix.HAlignment and DevExpress HorzAlignment, MainWindow.bva becomes imageCollection, and bar images are set through Glyph. A test should show that the module list fills from settings and that the selector dialogs still open.